The track-event builders and their tests go by opaque names, TrackA and TrackB, with helpers like TrackAAnimated and D-numbered comments. That says nothing about where on the track each group sits. Rename them after their place, the near and far stretches, so the level code reads clearly.

The level builder ends by creating a "Track" object and calling TrackA(track) and TrackB(track). The header comment also names the events after those two groups. The letters don't record where each group sits. The events really split by position: one group starts at x = 100 and is spaced 30 apart, and the other starts at x = 1000. So I'm naming them TrackNear and TrackFar. I'm choosing position over a theme label because the groups mix unrelated events and position is the only thing each one shares.

In this file that means the two calls and the header comment. The builders' own files also change. Their prefixed helpers become plain names like Animated, LandingCloud, Fx, SnowPiece and BlankSprite, and the D-numbers come out of their comments. The test classes become TrackNearTests and TrackFarTests. Because World is partial, the renamed helpers probably need a check that none clashes with an existing member. Behaviour doesn't change. The existing tests should still pass once they're renamed, and they still place events at the same x positions.